The four gift-apply record classes (join, receive, send and other) no longer build against the game object interface. Their row readers pass the GiftData fields to the record query methods with out, while the interface and the other record readers now use ref for those parameters. Until this is fixed the gift panels cannot load their apply lists. Each reader should again fill dataStr, name and btnType from columns 0, 1 and 2 of its record row, keeping the same column order and the same values as before.

Each of the four classes derives from Record<GiftData> and overrides ReadItemData. That method walks the columns with a running index. Column 0 goes through QueryRecordStringW into item.dataStr, column 1 through QueryRecordString into item.name, and column 1's neighbour, column 2, through QueryRecordInt into item.btnType. All three arguments are passed with out. The other record readers being written in this same round, TeamMemRecord and PlanPanelRecord, pass their target fields to the same QueryRecord* methods with ref, and so does WingDataManager. So the IGameObj signatures probably take ref, and out no longer matches.

The simplest fix is to pass the same fields by ref. The fields belong to a GiftData class instance, and a class field is always definitely assigned, so ref needs no extra initialisation. I keep the running-index style rather than switching to fixed column numbers the way TeamMemRecord does. Here the columns are contiguous from 0, so the index reads fine and the order stays exactly as it is.

There is one behavioural difference to keep in mind. With ref, if a query fails to write, the field keeps whatever value it held before rather than being forced by the callee. That is either its default or a value from an earlier read, if Record reuses item objects. It is probably harmless, but if GiftData's string fields have no initialiser they could stay null on a failed read, so GiftData's defaults are worth a look. I also want to search the rest of the project for other QueryRecord* or QueryProp* calls that still use out, because they break the same way.

A test should fill a gift record row with a wide string, a string and an int, and check that each of the four readers puts them into dataStr, name and btnType respectively. It should also read a row after a different one, so I can see that stale values don't leak across rows when the item is reused.